Sparsity and SparsityDetail objects from BoardSharedStructures cannot be serialized and deserialized. Both classes can only be built through constructors that take arguments, and the formatted density percent is read-only. We need them to round-trip through serialization so they can be stored and passed between components.

Today Sparsity has only a constructor taking name, description, sparsity type, item counts and densityPercent. SparsityDetail has only one taking code and description. Most .NET serializers need a parameterless constructor to create an instance before filling in members, so deserialization probably fails on both types. The string property that returns m_densityPercent rounded to two places has only a getter. Serializers that skip get-only members, or refuse them, will leave it out or fail. I add empty parameterless constructors to both classes, leave the existing ones as they are, and give that property a private setter that does nothing.

I keep the setter private and empty so callers still cannot set the display string, and the getter keeps deriving it from m_densityPercent. The edge case is that the stored string is thrown away on read. The real value must come back through whichever member populates m_densityPercent, which I still need to check. I also need to check that the serializer in use actually honours a private setter. A test should serialize a populated Sparsity and its details, deserialize them, and compare names, descriptions, counts and the two-decimal density string.